When a level is finished, the coin and hint totals sent to the user's UserDataTable row are read from PlayerPrefs inside the Parse query's continuation. That callback runs off the main thread and after the query completes. The totals should be taken at the moment of the sync, on the main thread.

Right now the level-complete handler in MyTouch179 logs the Flurry event and builds a query on UserDataTable by the current username. In the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then saves the first matching row. That continuation runs on a background task. PlayerPrefs is a Unity API that is meant to be used from the main thread. Reading it late also means the values are whatever is stored when the query returns, not when the sync was triggered.

My fix is to read both totals into locals on the main thread before calling FirstAsync, and let the closure capture them. I'm not marshalling back to the main thread, because that adds machinery for two ints. The comment has to be updated to match. The same pattern appears in many MyTouch scripts, so each one gets the same treatment. A null t.Result when no row matches is left as it is. A test should check that the saved values equal the PlayerPrefs totals at the time of the sync.